When a table in the JingJiBiao report overflows the page, the page break leaves one of the two NoCalMaterial comment rows stranded at the bottom of the old page, and then both rows are written again on the new page. The pair should move to the next page together, with no leftover row and no duplicate.

When `writerJJB.FitsPage(insertTable, 100)` fails, the overflow branch calls `insertTable.DeleteLastRow()` once. Then it re-creates the two NoCalMaterial comment cells from `QdmxDjCsmxComments[0]` and `[1]` so that they land after the break, under the restarted header. The comment says only the last row is removed, but two rows were appended, so the first NoCalMaterial row stays on the old page. After the break it shows up a second time. The fix is to delete two rows, one for each comment, so that what gets rebuilt matches what gets removed.

I'm calling `DeleteLastRow` twice rather than writing a loop or a row-count helper. The count is fixed at the two `CreateNewCell` calls that follow, and I'll update the comment to match. I still need to check that at least two rows always exist when this branch runs. If this block can be reached before both NoCalMaterial rows are added, a second delete would remove a real data row. A test should force an overflow and check that each comment text appears exactly once, on the new page.